When Java code creates a rectangular array of a primitive whose C# name differs, such as `new boolean[2][3]`, the converted C# is wrong. The declaration and the generated `RectangularArrays` helper method should use C#'s type name, so the result reads `bool[][] seen = RectangularArrays.RectangularBoolArray(2, 3);`. Without this, the output does not compile.

Today `RectangularArrayCall` takes the element type straight from the Java match and passes it to `RectangularArrayHelper.AddArrayType` and `GetMethodName`. For `int` this happens to work, because Java and C# spell it the same way. For `boolean`, the Java name flows into C# that is written by the helper class, so the helper produces a `boolean[][]` method body. The method name is probably built from the Java spelling too, which would give something like `RectangularBooleanArray`. The helper's methods are C#, so the type has to be converted first.

I'll run the captured type through `TypeConverter.ConvertAnySpecifiedSymbol`. When the result is a primitive or `String`, I'll pass it through the `_g2090` helper pair, whose purpose is unclear from its names but which probably gives the form the helper naming expects. I'm converting at this point rather than inside `RectangularArrayHelper` so the call site and the helper both see one consistent name. The existing test should keep its `int` case and add a `boolean` declaration. It should pin both the call `RectangularBoolArray(2, 3)` and the generated method body that starts with `bool[][] newArray = new bool[size1][];`.